On Mono, the main window does not go to the tray. Minimising the form, either at startup or when the user closes it without a forced close pending, leaves the window visible, and the tray icon may not appear. It should behave as it does on Windows: the window is hidden and the tray icon is shown, so the app keeps running in the background.

Right now all the hide-to-tray work sits in FrmMain_Resize, and it only runs when WindowState is Minimized at the time a Resize arrives. Two places depend on that. The closing handler cancels the close and sets WindowState to Minimized, and the startup path does the same before ShowTip and before ProgramLoaded is set. On Windows, setting the state raises Resize and the handler hides the form. Under Mono, minimising can leave the window shown without raising Resize, so the handler never runs.

I don't want to copy the hide/restart/exit logic into each caller. Instead I'll let the handler be called directly, using a null EventArgs to mean "treat as a minimise", and widen its condition to Minimized or e == null. Each caller runs it only when Visible is still true after minimising. That check stops it running a second time on Windows, where Resize has already hidden the form. The doc comment needs a line on the null case. A test should confirm that after startup and after a non-forced close the form is hidden and the tray icon is shown, and that the handler does not run twice when Resize did fire.